The "tap" command in the game host's command handler sometimes hits the wrong object. When several active objects share a name, it takes the first match in hierarchy order. That can be a pooled copy parked far off screen rather than the one the player actually sees, so the tap does nothing useful. Tapping by name should reach the object that is really in the play area.

Right now FindLive walks every root from Host.Roots() and returns the first active object whose name matches, checking a node before its children. Pooled objects stay active but are parked at (1000, 1000, 1000), so a parked copy can win over the visible one, and "tap" sends Host.Tap to something off screen. I don't want to deactivate pooled objects or change the pool itself, because that is a wider change. Instead I'll give the search an inWorld flag. When it is set, a name match only counts if the transform's world y is under 500, which parked objects at y = 1000 never are. A rejected match still has its children searched, since the test is only on the match itself.

Only the tap target uses the filter. The "DropContent" lookup passed to Host.Tap keeps the old behaviour, because its position says nothing about pooling. Anything in the live world sitting above y = 500 would now be skipped, which I think is fine for this scene but worth keeping in mind. A test should check that with a parked and an in-world object of the same name, "tap" picks the in-world one. With only a parked match it should return the "no live object named" message.